The TOrder service file no longer compiles. The name `PrintTemplateDto` is ambiguous. The unqualified `Strings.Messages` lookup used to translate history column names no longer resolves to the intended resource class. The file should build again, and history column names should still show their translated labels.

This file imports both `Dalnetix.Common.Service.Contract.Dto` and `Dalnetix.Templates.Service.Contract.Dto`, and `PrintTemplateDto` now probably exists in both namespaces. I add a using alias that binds the short name to the Common contract type. I prefer that over fully qualifying every use, because the existing call sites can stay as they are. I still need to check that every use here really expects the Common version and not the Templates one.

The history label helper builds the key "to_history_" plus the column name. It returns the raw column name when no resource is found. Its bare `Strings.Messages` probably fails to bind now, or binds to a different `Strings` type. I qualify it as `Dalnetix.Resources.Strings.Messages` and keep the fallback unchanged. The sibling files are getting similar fixes for changed signatures and enum members. A test should check that a known column returns its translated text and that an unknown column returns its own name.